The flange dialog gives wrong or failing results in three cases. For Fig. 4a the weld-setback length typed in the Le field is ignored. Instead it keeps a stale value, 0 or whatever a previous Fig. 3a run left behind. When no cylinder matches the "attached to" selection, the dialog crashes instead of skipping the shell lookup. In SI units, a bolt size missing from the lookup leaves the bolt area and the bolt-size button unset. Setback handling should follow each figure. A missing cylinder should be tolerated, and SI bolt area should always be filled in.

In btnOK_Click, le is read from txtLe_L only when rdFig3a is checked. The field comment says that for any other figure le just keeps its previous value. Fig. 4a also has a setback, so it quietly reuses a stale number. Fig. 4b has none, and it also inherits whatever Fig. 3a left. I'd rather assign le on every run. It should be 0 when rdFig4b is checked and otherwise parsed from txtLe_L. That covers 3a and 4a and removes the order dependence. This probably assumes only 3a, 4a and 4b reach this point; I should confirm there is no other figure radio that ought to get 0. I'll update the summary comment to match.

The FindCylinder check tests "fc != null". A constructed object is never null, so the guard does nothing, and fc.cylinderFound.InnerDiameter throws when no cylinder matches. The real question is whether cylinderFound is null, so the guard should check that. Everything that reads the shell then stays safely inside the block.

In the SI branch, only the form-box conversion runs when the bolt isn't found. Ab_each and Ab keep defaults (Ab starts at 0.126, an inch-based value), and btnBoltLookUp gets no text. When found is false, I'll compute the area with GetBoltArea from boltSize and boltTypeSelected. I'll convert it with Inch2Tomm2, multiply by noBolts, and show the size in mm as 25.4 × boltSize with no decimals. Tests should cover three things. Fig. 4a should use the entered Le, and Fig. 4b should give 0 after a Fig. 3a run. A missing attached cylinder should not throw. An unlisted SI bolt should give Ab equal to noBolts times the converted area.